When an actor loses an attribute point, the random pick is limited to the seven main attributes: Fitness, Finesse, Charm, Strength, Intelligence, Insight and Luck. The other attributes (Channel, Cunning, Duel Capability, Enviroment, Power, Resolve) can never be chosen, so they are effectively immune to attribute loss. Any attribute type should be eligible. For that to work, every attribute type must also resolve to its statistic key without throwing, including the Unknown type. Otherwise a point loss on one of the extra attributes would crash the statistic lookup instead of being recorded.

Today the statistic code keeps a private RollAttributes dictionary that pairs six statistic keys (Channel, Cunning, DuelCapability, Enviroment, Power, Resolve) with their attribute types. GetAttributeStatisticKey switches explicitly over the seven main attributes. For anything else it scans that dictionary, and if nothing matches it throws ArgumentOutOfRangeException. AttributeType.Unknown has no entry, so it throws. The setter and getter switches also use the dictionary: for those six keys they call SetAttributeValue or GetAttributeValue on an AttributedActor with RollAttributes[key]. The point-loss picker hard-codes the seven main attributes, and its comment says only those have a statistic.

I want the picker to draw from all values of AttributeType, using Enum.GetValues. That makes GetAttributeStatisticKey the weak spot, because it must answer for every value the picker can return, Unknown included. Rather than keep the dictionary fallback and add a special case for Unknown, I'll write every mapping into the switch: Unknown to StatisticKey.Unknown, and each of the six extra attributes to its key. A plain switch reads the same way as the existing seven cases and avoids a linear scan. One spelling needs care. The DuelСapability attribute name appears to contain a non-Latin letter, unlike StatisticKey.DuelCapability. I have to reuse that exact identifier.

With the switch complete, RollAttributes has no remaining purpose in the reverse mapping, so I'm removing it. The setter and getter branches that index into it go as well. Those six keys will then no longer reach SetAttributeValue or GetAttributeValue through these branches. I still need to check what the switches' default paths do for those keys, and whether any caller relies on reading or writing them as actor attributes. The default case in GetAttributeStatisticKey still throws for any value not listed, which is correct if the enum gains a new member later. The point-loss caller probably also needs a look at how it handles Unknown once the picker can return it.

A test should walk every value of AttributeType through GetAttributeStatisticKey. It should assert that none throws and that each returns the expected key, especially Unknown, the six extra attributes, and DuelСapability with its odd spelling. A second test should confirm that the random picker can return attributes outside the original seven. A third should check that getting and setting the six affected statistic keys behaves as intended after the branches are gone.